The warm-up code that pre-builds the window before the player opens it has wording and names that no longer fit what it does. Its summary still calls the surface "the inventory window", though the same window is called the farm window elsewhere. The set passed to every sample pot is named and commented as if it were the game's item catalogue, but the pots treat it as the crops that are unsuitable for them. Bring the names and comments in line with what the code means, so readers are not misled. Behaviour must stay exactly the same.

The warm-up builds a throwaway FarmWorld with one seed, one fertilizer, three pots (empty, growing and dry, ripe with compost) and one robot. The point is that the first real open of the window is not also its first build. Two things in it read wrong. The summary says it builds "the inventory window", while the cache's own docs are moving to "the farm window", so the wording should match everywhere. The empty HashSet<int> handed to each Pot as its last argument is called `catalogue`, with a comment about the game's item ids being gone outside the game. From how Pot uses that parameter, it is the set of crops the pot rejects, not a catalogue. Calling it a catalogue suggests an empty set means "nothing known", when it really means "nothing unsuitable".

I am renaming the local to `unsuitable` and rewording the comment to say that no crop is unsuitable in this sample world. The value stays an empty set. I could instead put in a real item list to make the old name true, but that would change what the warm-up builds and could skip rows that need a suitable crop. A rename keeps behaviour fixed. I am also folding the `world` local into a direct `return new FarmWorld(...)`, because the variable was only returned. The object initializer (Stamina 50, ChoreCost 2, ShowIds for pots 2 and 3) stays attached to the same construction.

This is part of a wider terminology pass. The cache docs already say "farm window" and rename the HUD tuple field. PresetJson renames its locals and now describes its seed steps as keyed by pot capacity. Callers that read the HUD tuple's old `Ready` name probably need a look to see whether they name the element. Nothing in this file depends on that.

No test needs new behaviour here. The existing warm-up run should still build the same texts and still send no command through the refusing Home. That is what a test should keep pinning down: a successful build with zero writes.